The string encryption helpers quietly accept nulls: a null value comes back as null, and a null key is treated as an empty key. This hides caller mistakes, such as a missing key. Passing null should fail loudly instead of producing output anyway.

Right now EncrypteString and DecryptString each return null early when the value is null. CreateAes also replaces a null key with string.Empty before handing it to Rfc2898DeriveBytes. So a caller whose key was never loaded still gets ciphertext, derived from an empty password, and nothing signals the problem. I want to drop both early returns and the coalescing. A null key then reaches Rfc2898DeriveBytes, which probably throws ArgumentNullException on its own, and a null value surfaces through the AES and stream calls. I prefer this to adding custom guards that return null, because null-in, null-out is exactly what masks the bug.

DecryptString is less clear-cut. Its body sits in a try, and Convert.FromBase64String(null) throws. Whether null still comes back depends on what the catch clause swallows, which I need to check. Its summary comment still promises null for a null input, so it may need rewording. Callers elsewhere that relied on null passthrough need a look. Tests should pin down that a null key throws for both methods, that a null value throws in EncrypteString, and whatever DecryptString is meant to do with null.